Event handlers across the chart code name their source parameter `obj`, while the standard .NET event-handler convention is `sender`. This is inconsistent and makes overrides and handler bodies harder to read. Rename the parameter to `sender` throughout, with no change in behavior.

The handlers in this file all take `(object obj, …EventArgs e)`: OnNumericOptionsPropertyChanged, and the overrides OnDataSourceChanged and OnSeriesPropertyChanged. The virtual base declarations of OnDataSourceChanged, OnSeriesPropertyChanged and OnChartAreaBrushPropertyChanged use the same name, so every derived class has copied it. The .NET convention for event handlers is `sender`, and `obj` hides the parameter's role. That matters most in handlers that actually read it, such as the override that casts it with `as Series`.

A rename is purely cosmetic to the compiler, since C# matches overrides by signature and not by parameter names. Still, I want base and overrides to agree, so no override silently drifts from its base declaration. So I change the base virtuals, every override, and the private handlers like ColumnDataSourceChanged and ColumnPropertyChanged together. In bodies that use the parameter, the `as Series` casts and the `base.OnChartAreaBrushPropertyChanged` call must switch to `sender`. The bodies in this file don't reference `obj` at all, so only their signatures change. No test should be needed beyond the existing suite still building and passing.